In the promotion execution code, the result of loading a pipeline from raft sits in a variable named `context`. The name suggests an execution context, not a pipeline load result, which misleads anyone reading or extending this method. The variable should be renamed to say what it actually holds, with no change in behavior.

Right now the code awaits `Pipeline.LoadFromRaftAsync` with a `RaftItemId` parsed from the promotion's application id and pipeline name. It stores the returned object in `context` and reads `.Pipeline` from it to get the pipeline that `TryGetStage` is then called on. In an execution service, "context" usually means an execution or run context. Here it only holds the loaded pipeline result, so a reader could easily confuse the two, or clash with a real context variable added later in the same scope. Renaming it to `pipelineResults` matches what the call returns.

This is a pure rename of a local variable. The only use I know of is the `.Pipeline` access on the next line. I still need to check the rest of the method for any later reference to `context` that would also have to change, since the compiler will catch any I miss. Behavior is unchanged, so existing promotion tests should pass as they are. A new test would only need to confirm that the stage lookup still works.